The order-bot limits and status thresholds are written as bare numbers all over the code: the per-item quantity cap of 50, the active-order stage range 0 to below 4, the mini-app line, name and address lengths, and the receipt font range. They should each be defined once and shared, so the bot, the mini app and the courier bridge cannot drift apart.

In this engine, the web-app cart parser caps each quantity with Math.Min(qty, 50). ActiveOrders counts a chat's deliveries whose OrderBotStatus.Stage is >= 0 and < 4. MiniAppOrderSync repeats that range with a limit of 3. CourierBridgeSync already uses OrderBotStatus.Delivered as its upper bound but still hard-codes 0 as the lower one. The catalog and the mini-app parser each repeat 50 separately. If any one of these values changes, the others silently go out of step. I'll replace the literals with named stage constants on OrderBotStatus, like New and Delivered, and give the qty cap a single home on OrderBotUi.

Behaviour must not change. The constants have to equal the old literals: New is 0, Delivered is 4, the cap is 50. Cancelled presumably stays -1, so it remains outside the active range. Tests should pin the following: a quantity of 120 still clamps to 50. A chat with three stage 0–3 deliveries counts as 3. Stage 4 and cancelled orders don't count. StatusLabel still maps every stage to the same text.